Touch swipes on the dissection view go the wrong way. Dragging a finger left is reported as a right swipe, the opposite of what the mouse does. Also, a destroyed swipe detector stays subscribed to the shared static swipe event, so stale handlers pile up across scene reloads. Both should be fixed.

In the touch branch of SwipeDetection, a mostly horizontal drag with positive deltaSwipe.x is reported as SwipeDirection.Left, and a negative one as Right. That is reversed from the mouse path. The existing component test had grown around the bug: it called TouchSwipe(200) and expected it to produce the left swipe that opens the board. I'll swap the mapping so a positive x delta means Right. The test will then swipe with -200 and expect the same view and reported sequence, with a comment that touch now matches the mouse. The vertical Up/Down mapping stays as it is.

Swipe is a static event, and handleSwipe subscribes to it, but nothing ever removes that subscription. A destroyed detector therefore keeps a dead handler on the event, and those handlers accumulate when the scene is reloaded. Adding an OnDestroy that unsubscribes is the simplest fix, and it mirrors whatever subscribes it. To verify this, the test destroys the detector, waits a frame, reads the private static Swipe field by reflection, and asserts that exactly one invocation is left. That remaining one is probably the test's own recorder of reported directions. GameManager's static OnVariableChange probably needs the same cleanup, and a scene-teardown check should assert that it ends up null.